Several lecture-hall failures go unreported or leave bad state behind, and the tests do not check for them. If a platform-hall text file is missing on the server, opening it throws instead of saying why. A picture list that fails shows only a partly filled panel, with no message. Opening one picture list after another leaves the old thumbnail boxes undisposed. A refresh of 平台讲堂 while the network is down can cache an empty tree, so later refreshes never ask the server again. A damaged local video should tell the teacher to download it again. Each of these should give a clear message or leave no stale state, and the hall tests should prove it.

The picture-list branch of the courseware handler empties the panel with flowLayoutPanel1.Controls.Clear(). Clear only removes the PictureBoxes and never disposes them, so each new picture list leaves the previous boxes alive. The full image loaded for each thumbnail is also kept after its thumbnail is made. The text branch calls client.DownloadString straight from the URL on every click with no guard, so a 404 escapes the click handler. The picture-list catch writes only to the console. The 平台讲堂 refresh saves the tree to the cache whenever the cache file is missing. After a failed fetch, though, the tree has been cleared, so the saved cache is empty and every later refresh reads it instead of the server.

The fixes belong in the form code. The picture list should go through ClearFlowLayoutPanelResources. That helper should copy the controls out, clear the panel, and then dispose each one, and the source images should be disposed once their size or thumbnail has been taken. The text download gets a try/catch that shows the error. The picture-list catch gets a MessageBox. The cache save also requires treeView2_P3.Nodes.Count > 0. I check emptiness rather than adding a flag for fetch failure because the cleared tree already marks the failure, and an empty tree is never worth caching anyway. The material download path also has to put "下载出错：" into lblProgress when a file is missing, and that path still needs a look.

In this test file I extend three existing tests rather than write new ones. The sessions and trees these checks need are already set up there. In PlatformLectureHallTreesDownloadAndOpen, I keep a reference to the first control in flowLayoutPanel1 after opening 折纸步骤. Later the play_number call reopens a picture list, and I assert that the kept control IsDisposed. That is the direct check that the boxes are released and not just removed.

For the missing-file messages, I point the 说明 node's CoursewareNodeData.FileName at a nonexistent text on the test server, click it, and expect "404" in Ui.Messages.Last(). Then I point 折纸步骤's PicListFiles at a missing picture and use the right-click 下载该课件 item. There I expect both a 404 message and lblProgress to start with "下载出错：". These checks edit the node tags directly, so they must come after every check that needs the real files.

In the 我的讲堂 test, I delete the file behind player.URL and call play again. The test pins down the exact message "无法播放媒体文件！文件可能已损坏，请点击鼠标右键重新下载。". Whether the form already shows this on a media error is worth confirming, but the test makes the behaviour fixed either way.

For the cache, LectureHallsHandleMissingDataAndBrokenCaches deletes the cache file first. It then swaps WebRequest.DefaultWebProxy for a proxy on a local port where nothing listens and triggers btnRefreshTreeView_Click. The proxy is a process-wide setting, so it must be restored in a finally block, or later tests will fail. The test asserts that no cache file exists after the failed refresh. A second refresh, with the network back, must then show roots "2026-03" and "2026-04", which proves the next refresh really asks the server. I also update each test's summary to name the new checks.